Reading MidiDeviceManager.Manager.Devices right after LoadAsync, while the background load is still running, can return null instead of the loaded devices. A read during an async load should wait for that load and return the same collection the manager ends up with. The test fixture should cover this.

Today Load returns at once whenever loadedState is no longer NotLoaded. So the Devices getter, which calls Load when its field is null, comes back empty-handed while LoadAsync's worker is still in DoLoad. The fix in the manager serialises Load and LoadAsync on a lock. While an async loader is Loading, Load waits on that lock, and the worker's DoWork sets Loaded and pulses in a finally, so a failed load cannot leave readers blocked. A Load made when no async loader was started does not wait. The fixture's constructor calls LoadAsync from the test thread and registers its Loaded handler just before that, so the handler only sets an event.

In the fixture I read Devices right after LoadAsync, while the load may still be running, and keep the result in a property. The test then asserts it is the same instance as manager.Devices. That pins down that the mid-load read neither returns null nor builds a second collection. The existing name and order checks stay as they are.